The pet-finding test in the Cave follows the cub's story only up to the start of the medicine quest at home. After that, nothing checks what happens when the father actually finds the medicine. Taking the medical plant could fail to move the quest forward, or could play the wrong narration line, and the tests would still pass. The test should carry on into a later Cave visit. There the father picks up the medical plant with E. The test then confirms that the pet quest reaches its last-medicine state and that the plant's own narration line is the one played.

Today `PetFindingFightsForTheCubSavesItAndGoesOnAtHome` stops after returning home. It checks "Find items to save the cub" in the pet states and "Morning" in the world states. To reach the Cave's contents it uses `VisitCaveUntil(string sequence)`. That helper seeds `Random.InitState` with the visit index, goes to the Cave and waits 120 frames. It then looks up a cutscene loader by sequence name and goes home if it finds none, repeating for up to 10 visits. The plant is not a cutscene loader, so that lookup cannot find it.

I will make the loop generic: `VisitCaveUntil<T>(Func<T> find)`, with the string overload calling it through `Loader(sequence)`. The seeding, waiting and going-home behaviour stays exactly as it is. The plant search is then a lambda over `FindObjectsOfType<InventoryItemComponent>`, matching the first item whose name starts with "Medical plant". I thought about writing a second loop just for items, but that would duplicate the retry logic. A prefix match is needed because the placed item's name may not be exactly the asset name. It also has to avoid "Last medical plant", which starts with a capital "Last", so the case-sensitive prefix does not catch it. If no visit finds the plant, the helper returns null and the teleport throws. That is acceptable as a test failure, though it is less readable than a dedicated assert.

To pick the plant up, I teleport the first player onto it and step 10 frames, holding E only on frame 5. That gives a single press edge rather than a held key. Afterwards the pet states should contain "Last Medicine Item", and the narration voice manager's `emiter_` emitter should carry `Pet_Finding_Generice_Mushroom`.

For that second assertion to mean anything, the boot setup has to give each quest's `items_found_narration_` a real event path. Until now it was an empty `FMODEvent`. The medicine quest gets the mushroom line, the last medicine gets the sporadic fungus line, and the wood gets none. The presentation reporter should also print the narration emitter's event whenever it changes to a non-null emitter, so the line shows up in the logs alongside music and dialogue. I should confirm that `BootScene.Get` can read the private `emiter_` field on the singleton.